A private helper in the SceneMain scene code is misspelled "IntantiateObstacle". It reads almost the same as the Building3DPrefab-returning InstantiateObstacle overload that calls it, so the two are easy to confuse. Give the helper a correctly spelled name that says it returns the raw GameObject. Behaviour must stay the same.

The overload InstantiateObstacle(IBuilding2DPrefab, GameObject) returns a Building3DPrefab. It calls a private helper, IntantiateObstacle, which builds the rotation quaternion from the tile's CardRotation and the obstacle rotation, then instantiates the original obstacle at the converted map point and returns a GameObject. The helper's name is missing an "s". If I only fix the spelling, both methods end up named InstantiateObstacle with the same parameter types and different return types. C# does not allow overloads that differ only by return type, so that won't compile.

I am renaming the helper to InstantiateObstacleObject, which also says what it returns. The only caller is the Building3DPrefab-returning method, so I update that one call. The helper is private, so nothing outside the class can depend on it, though I still want a quick search for other references in the class. The bodies do not change, including the neutral-tile path that returns null. A test is not really needed, and a successful build confirms the rename.